Two tests of the cost-item adjustment tool (工具.费用项调整) repeat the same long setup word for word. One checks that an imported check file gives the ticked bill item its target price on OK. The other checks the difference document. Both build a project with the wall, save a copy with the wall's cement at 900 as a .kzjxml check file, open the tool on a fresh project and import that file. Any change to this flow has to be made twice and kept in step. The tests should share one setup, each keep only its own steps, and still prove exactly what they prove today.

Both tests start the same way. They get the shown app from ProjectFileJobsTests.ShownApp and build a temp path named "raldaza-check-" plus a GUID with FileExtension.Document_Ex. From that path they derive a .kzjxml check file name. They build a project with NewProjectWithWall, set the first HLItem's DJ to 900 and recalculate it. They save it by answering the file dialog with the temp path, close that view, and copy the saved file to the check file name. Then they build a second project with the wall and run 工具.费用项调整 on it. They find the visible AdjustForm, pump messages, and click toolStripButtonKZJWJ with the dialog answered by the check file. Only after all of this do the tests differ. The first reads the tree's 010401003001 row and checks the target price of 279. The second clicks toolStripButtonKSFX to write a report.

There is no bug here. The cost is maintenance: the same sequence is copied twice. A change to how the tool opens or how import is triggered would have to be repeated in both places. Reading either test, it is also hard to see where the shared setup stops and the test's own subject starts.

I'll pull the sequence into a private static helper. It returns the working DocumentWorkspace and hands back the wall, the saved path and the check file path through out parameters. The tests need those paths because their finally blocks delete them, and the second test builds its report path from the saved path. I considered a class-level fixture or constructor instead. I'm not using one because the rest of the class builds its projects per test, and a helper called explicitly keeps each test readable from top to bottom. The helper ends after the import click, so the tool is open and the check file is loaded. Each test then looks up the visible AdjustForm itself. The first test no longer needs the toolstrip at all. The second still needs it to click the analysis button, so it keeps that lookup.

Some details need care. The report path depends on the saved path, so in the second test it has to be computed after the helper returns. The helper's summary should say plainly what state it leaves behind: the wall project with the tool open and the check file imported, with the wall at 279 and its cement at 900. Readers of either test then know what they start from. While I'm in the file, the stray indentation on the first test's [Fact] attribute gets fixed.

Nothing else in the test file has to change. The model classes are being reshuffled at the same time: CopyPropertyTo, CopyMyPropertyToMyTag and CopyMyItemToList are being lifted into a shared element base. These tests do not call those methods directly, so no test needs adapting for that move. I'll still run the whole class to make sure nothing around the adjustment form relied on the old placement.

The assertions themselves stay exactly as they are. The first test must still see 279 in the KZJDJ column of row 010401003001 and the ticked price taken on OK. The second must still list that bill item in the difference document. If both pass after the extraction, the helper reproduces the old setup faithfully. Each finally block must still delete the saved file, the check file and, in the second test, the report, so the temp directory stays clean between runs.